In the RFID label bind-and-print form, picking a DI that has no bound label templates leaves the middle-box and outer-box templates from the previously picked DI in place. The same happens when the outer code changes to one with no mapping. The form could then print a product with another product's labels. Switching DI or outer code should drop the old templates, leaving the fields empty when nothing is bound.

Today, when cdgvDI or cbODI changes, the handlers look up the "DI绑定标签模版信息表" rows for the new key. They only touch cdgvModule or cdgvModule2 when searchResults has entries. When there are no results, the old Text stays as it was. The outer-code handler even has a comment admitting that the previous outer-template list stays in place. So moving from a DI that had "中盒标"/"外箱标" to one with no bindings still shows those names, and a print would use them. My fix is to clear cdgvModule.Text and cdgvModule2.Text right after each lookup and before the branch. A found mapping then overwrites the value as before, and a missing one leaves it empty. I prefer this to adding else-branches to every handler because the reset can't be skipped. For the outer-code handler I also set cdgvModule2.DataGridView.DataSource to null when there are no results, so the stale grid can't be reselected. The DI handlers' grids probably deserve the same look.

A test should pick a DI with both templates bound, then a DI with none. It should check that the first shows "中盒标|外箱标", that cbODI moves to the new outer code, that both template fields end up empty, and that no message box appears.